The device settings form binder caches the form field prefix globally. The prefix found on the first form request is reused for every later request and model type, so forms whose models name the DeviceSettingsValues property differently bind wrongly. The prefix should come from the model actually being bound.

Today DeviceSettingsConfigurationInfoModelBinder keeps propertyName in a static field. BindModelAsync computes it only when the field is still null. It does that by taking the first property of bindingContext.ModelType whose type is DeviceSettingsValues. After that, every binding uses the same prefix, whatever its ModelType or model name, as the comment on the field says. The static is also written from concurrent requests without any guard, so the last writer wins. I make propertyName a local and resolve it on every form binding. The existing block under the old null check then runs every time. Per-type caching, for example in a dictionary, would also work, but one reflection lookup per form post costs little, and a local keeps the state out of the binder.

If a model has no DeviceSettingsValues property, property can be null. Whatever the following code does with that now happens per request rather than once, so I still need to check that it handles it. The body-binding early return stays as it is. A test should bind two model types with differently named DeviceSettingsValues properties, one after the other, and check that each uses its own prefix.